The patient-facing business calls still throw NotImplementedException instead of doing anything. Adding a patient, setting a patient's photo, looking up a patient id from a person GUID, recording a patient contact and recording a plain interaction all fail at runtime, which blocks imports and any screen that creates patients or logs contacts. These calls should store their data: a new patient with its person record, a photo, a contact with its interaction, or a bare interaction such as a therapy download. They should act for the given user, or for the calling user when none is given.

Today PatientFacade has an empty private constructor and every method in the Patients and Interactions regions throws NotImplementedException. Nothing reaches the data layer, so the facade is only an outline of the calls callers expect. The related facades in this pass, AppConfigFacade and PatientTherapyDataFacade, get the same treatment. AppConfigFacade already shows the house pattern: data access objects are resolved once in the constructor through DIContext.GetObject by name and kept in private fields.

I follow that pattern. I resolve "PersonDataAccess", "PatientDataAccess" and "InteractionDataAccess" into fields typed as IPersonDataAccess, IPatientDataAccess and IInteractionDataAccess, then delegate. EquipmentPrescriptionBase instead resolves its DAL objects inside Save on every call. That fits a business object, but for a facade built through Factory() the constructor-field style keeps it consistent with its neighbours and makes the dependencies easy to read.

Order matters in the composite writes. AddPatient inserts patient.AssociatedPerson through InsertPerson before it calls InsertPatient, both with companyId. The patient row probably depends on the person's key being filled in by the first insert. Its address, contact methods and insurance policies are probably written inside those two DAL calls, and I need to confirm that. AddPatientContact first calls InsertInteraction(contact, userName) and then InsertPatientContact(contact), so the contact row can point at the interaction just created. The contact reason and type are expected to exist already; AppConfigFacade's contact reason and type calls are the way callers create or look them up. AddInteraction covers interactions with no data of their own and only calls InsertInteraction. The overloads without a user name use Thread.CurrentPrincipal.Identity.Name and forward to the user-named path or the same DAL call. SetPatientPhoto and GetPatientIDByGuid are straight pass-throughs. In SetPatientPhoto, and in the interaction methods that take companyId, the user name or company is accepted but not used, because the DAL methods I call do not take it.

Other pieces have to line up. The interfaces in Encore.DAL.Interface, Encore.DAL.Interface.People and Encore.DAL.Interface.Interaction must declare InsertPerson, InsertPatient, SetPatientPhoto, GetPatientIDByGuid, InsertInteraction and InsertPatientContact with these signatures. The DI configuration must register all three names. I still need to check both. The file also needs using directives for System.Threading, the DAL interface namespaces and Encore.DI.

A test should use fake data access objects and pin down several things. AddPatient calls InsertPerson before InsertPatient, passes the same companyId to both, and passes the patient's AssociatedPerson. AddPatientContact writes the interaction before the contact row. The two-argument overload passes the current principal's name as the user. AddInteraction writes exactly one interaction and no contact row. GetPatientIDByGuid returns what the DAL returns.